The window tests answer dialogs by hand-rolling a polling timer each time, and the login helper repeats that boilerplate again. The login answer should be expressed through the test file's shared "act when this form opens" pattern, so helpers stay short and consistent without changing behaviour.

Today AnswerLogin builds its own Timer with a 200 ms interval. On each tick it walks Application.OpenForms, filters to LoginWindow, and snapshots the list with ToArray. It then sets txtUserName and txtPwd, finds the named button and calls PerformClick; outside the tick handler, AnswerLogin starts the timer and returns it. The polling and matching is the same plumbing any dialog-answering helper needs. Repeating it inline is what makes the tests noisy, much like the repeated polygon-building loops in the geometry tests.

I'll have AnswerLogin hand the work to a helper that takes the form's name and a callback receiving the open form. AnswerLogin then keeps only the login-specific part: filling the two text boxes and clicking the button. The callback only touches Controls, so it needs no cast to LoginWindow. The helper must still return the Timer, since callers depend on getting it back to stop or dispose. I still need to check the interval, the ToArray snapshot and whether the helper keeps firing after a match, so behaviour doesn't drift. The existing login tests should keep passing, proving the credentials are typed and the right button is pressed.